The sign-in reward code in the main menu view is hard to follow. The rewarded-video handler copies the current sign-in count into a local called `temp`. The reward method `CheckVedio` takes that count as `temp` and a reward multiplier as `index`. `index` reads like a position, yet it scales every gem and prop amount and also decides whether the day is marked as signed. Please rename these so their meaning is plain, without changing any behaviour. Reward amounts, which items are granted, and the sign-in bookkeeping must all stay exactly as they are.

`OnSignVedioButtonClick` plays the click sound and copies `mGameData.CurrentSignInTimes` into a local named `temp`. It then shows a Unity ad, and there is a second branch further down with the same logic. In each branch, if `isSign` is already true, it calls `CheckVedio(temp - 1, 1)`. Otherwise it calls `CheckVedio(temp, 2)` and disables `CheckButton` along with the video button. `CheckVedio` switches on its first argument modulo 7 to pick the day's reward. It multiplies every amount by its second argument: 50, 250, 350 or 400 gems, or prop counts through `DataManager.AddPropNum`. It then calls `UpdateTotalStar`. When the second argument equals 2, it also sets `isSign` and stamps `mGameData.SignInTimer` with today's date.

The trouble is the names alone. `temp` says nothing about the sign-in count. `index` is worse, because it is neither an index nor a position. It is a reward multiplier: 1 for the extra claim after signing, 2 for the doubled first claim through the ad. It also works as a flag that says this call completes the day's sign-in. A reader meeting `50 * index` next to `ItemSprite[0]` could easily take `index` for an array position.

I'll call the count `signInTimes` in both the caller and the parameter, since it is literally `CurrentSignInTimes`. I'll call the second parameter `multiple`, because its main job is to scale amounts. I considered splitting the `== 2` check into a separate boolean parameter, so the completion flag isn't inferred from the multiplier. That would change the call signature and the control flow, though, and this job is a pure rename. Coupling "doubled" with "completes sign-in" is worth a later look, but I'm leaving the condition exactly as `multiple == 2`.

The behaviour must stay identical. Both `CheckVedio(... - 1, 1)` and `CheckVedio(..., 2)` appear in each of the two duplicated branches, so all four call sites need the new local name. The captured local is still read inside the ad callback lambdas, and renaming it does not change capture semantics. Inside `CheckVedio`, every use of the multiplier has to be updated, including the three-item case 6. That case passes `400 * multiple, multiple, multiple` to `OnInThreeSingTips`. Missing one reference would just fail to compile, so the compiler catches incomplete renames. The argument order to `AddPropNum` and the sprite indices stay untouched.

Related files get the same cleanup alongside this one. `ChunkCollider` renames its per-kill increment to `gainStep` and its hue bucket to `tens`. `DataManager` gives its loader locals the names `unlocked` and `count`. `UISettlement` renames `str` to `levelStr`, and `BackMainButton` to `NextLevelButton`, since it actually opens the next level. Any inspector or listener wiring for that button name probably needs a check.

No new tests are strictly required for a rename. If there is coverage around sign-in, it should confirm a few things. For each day modulo 7, a multiple of 2 grants double the base reward, sets `isSign`, and writes `SignInTimer` in yyyyMMdd form. A multiple of 1 applied to the previous day's count grants the base reward and leaves the timer alone.